The stereo manager and stereo object scripts are hard to read. They compare booleans against a local `trueBool` variable, use a bare `-513` as the center camera's culling mask, and use the unclear local name `S3de`. I want the code to say what it means directly, with no change in behaviour, so it is easier to maintain.

In `StereoManagerJS.LateUpdate` I declare `trueBool = true` only to test `this.StereoMode == trueBool`. That is just `this.StereoMode`. The same pattern sits in `StereoObjectJS.Awake` around `InstantiateObject`. In the normal-mode branch, `Center.cullingMask = -513` needs a comment to explain that it clears bit 9. Writing it as `~(1 << 9)` states the intent itself and gives the same two's-complement value, so I can shorten the comment. In `InstantiateObjectFu` I rename `S3de` to `stereoMode`, matching the PlayerPrefs key it reads. The `== 1` and `== 2` checks stay as they are.

This is readability work only. I want no change to control flow, the loop bounds over `len`, the PlayerPrefs writes, or the mask value. I am not adding a named layer constant, because layer 9 appears only this once. Since behaviour is meant to be identical, a test only needs to show that in normal mode the center mask still excludes layer 9 and includes every other layer, and that toggling modes behaves as before.